The programmatically built game scene used by the play tests does not behave like the real game. The shop creates its own prize-line collection set, separate from the one the prizes/collection screen uses, so shop purchases and frame unlocks never reach the collection the player actually sees. The message manager only knows the extra-coins, extra-plays and out-of-plays messages, so any other message the game raises, such as those from bonuses, has no display entry. The scene should wire the shop to the real collection and give every message type a display entry, so tests exercise realistic flows.

Right now the scene builder makes the puzzle frames first, then the shop, and only afterwards calls add_collection(add_bonuses()) inside the arguments to add_interface. add_shop makes its own CollectionSet called "prize_line_set" under the shop object and passes it to frame_item and shop_item. So the shop's frame items and store items point at a set nothing else uses, while the collection screen probably holds its own set. The message manager's m_display_messages holds only three entries: MSG_EXTRA_COINS, MSG_EXTRA_GRABS and MSG_OUT_OF_GRABS. Any other MessageManager.MessageTypes value has nothing behind it. Bonus usage is now reported (for example, BonusBomb calls on_bonus_used), so those other messages are more likely to fire during tests.

My fix is to build the collection first, keeping the PrizesScreen in a local for add_interface, and then hand add_shop the CollectionSet that already exists in the scene, found with FindObjectOfType<CollectionSet>(). I'd prefer passing a reference straight out of add_collection, but that helper returns the PrizesScreen. Looking the set up keeps its signature as it is. One thing to check: FindObjectOfType skips inactive objects, so the collection's set must be active at that moment, or the shop gets null. I also have to confirm add_collection really creates exactly one CollectionSet, so the lookup can't pick the wrong one.

For messages, I keep the three hand-written entries and append one for every other enum name. I skip the first name, which is probably a none or placeholder value, and I leave out MSG_SIZE and the three names already covered. Each generated entry goes at LOC_TOP, with its text made by dropping the first four characters of the name ("MSG_") and turning underscores into spaces. The result is built with ToArray so the field still gets an array. Enum values added later get covered automatically.

The mission screens and HUD now unsubscribe from the mission manager in OnDestroy, because that manager outlives the scene. The mission test now loads the arcade scene twice, so stale handlers from the first visit would show up. Tests should pin down that buying in the shop changes the same collection the prizes screen shows, that raising any message type doesn't fail, and that a second scene load still completes missions and pays their rewards correctly.